The Cream script counts treated itch spots in a field called intGerm. The same name is used for the counter in several other tool scripts, where it counts unrelated things. The name is misleading and the scripts are hard to tell apart when reading or debugging. Each counter should be named for what it counts, starting with Cream's count of treated itch spots. Behaviour must stay exactly the same.

In Cream, intGerm starts at 0 in Start and goes up by one each time a collider tagged cream is touched. At that point the matching itch object is destroyed and the matching cream object is shown. Update checks intGerm == 4 to set stopDrag and glide the cream to btnCream. Nothing here involves germs. The field counts treated itch spots, so intItch says what it holds. The header comment and the inline comment before the check both name the counter, so they have to use the new name too. Otherwise the docs would point at a field that no longer exists.

This is a pure rename of a private field. The start value, the increment and the equality check against 4 all stay as they are. The other tool scripts get their own names: intFood, intLiquid, intStitch, intOpen, intCut and intSwollen. That way each one is named for its domain, rather than all of them sharing one generic name. Because the field is private, nothing outside the class can refer to it. A check only needs to confirm that four cream hits still trigger the glide to btnCream and the self-destroy.